The hard-copy license calculation page still imports the old HelpersTerziusPublic helper library. It also imports Structures by its short name. The project is moving to HelpersObnorelPublic and to the fully qualified AutoprovLibs.v2.Structures namespace. The page needs to build against those and return the same JSON list of hard copies.

Today licenseCalcHardCopies pulls SQL2 helpers such as SELECT_FROM_TABLE through Imports HelpersTerziusPublic.SQL2. It converts the resulting DataTable with HelpersTerziusPublic.Data.DataTableToList into a list of AutoprovLibs.v2.Structures.DB.ninja_keys_request_license_calculation_hardcopy. It also has a bare Imports Structures. Other files in the project already use HelpersObnorelPublic with the same SQL2 and Data members, so this page has to follow. The bare Structures import probably only resolved through project-level imports. Qualifying it as AutoprovLibs.v2.Structures removes that ambiguity.

The smallest fix is to swap the namespaces in the imports and in the one fully qualified DataTableToList call. I am not adding an alias, because the sibling page is converted the same way. I still need to check that HelpersObnorelPublic exposes the same SELECT_FROM_TABLE signature and generic DataTableToList. A test should confirm the endpoint still returns the same JSON rows for a known customer and scheme.